Several level scripts fetch a component the field already is before starting a rotation tween, for example calling GetComponent<Transform>() on a RectTransform. This costs a needless lookup and hides intent. The same animation should run with direct, clear calls.

In Level016, m_rtZombiesRoot is a RectTransform. The success sequence appends its anchored-position tween and then rotates it by calling GetComponent<Transform>() on it before DORotate. A RectTransform is already a Transform, so that lookup just returns the same object through an extra component query. DORotate is a Transform extension, so I can call it straight on m_rtZombiesRoot. The target rotation of 100 degrees on z, the 0.25s duration, RotateMode.Fast and the callback that pauses m_twPea all stay exactly as they are.

The same pattern turns up elsewhere. Level013 does it on m_rtPen, and Level09 fetches a RectTransform from m_rtRoleUseHand. Level018 keeps a throwaway local for its Sequence that can be chained directly. I'm tidying those together, and other levels probably need the same sweep. There is no behaviour change to test. A quick check that the zombies still tip over and the pea still hides is enough.